The worker that drives the modem misbehaves around stop, factory test and repeated connects. If a connect is still queued when stop() is called, handling it can fail and stop() may never return. Leaving factory test disconnects the device from the caller's thread while the worker's idle loop may be talking to the modem. Clicking connect twice reports the connection twice. After a modem reset, an old SIM status can still look current. Shutdown should be clean, reconnects orderly, and duplicate connects harmless. A misleading comment about the LED blink timing should also be corrected.

Today only connect() checks m_queue.IsAddingCompleted before queueing. The other enqueue methods throw InvalidOperationException once adding is completed. That matters for getFwVersion, because the worker thread calls it itself while handling CONNECT. If a CONNECT was queued before stop(), the worker handles it after adding is completed, and the call throws on the worker thread. Stop then probably never sees a clean exit. I'll give getFwVersion the same guard as connect and update the summary comment to explain why both are guarded. I'm not guarding every method, because the others failing loudly after stop is still useful to callers.

exitFactoryTest currently calls BootLib.getInstance().disconnect() directly on the calling thread and queues a reconnect only if that disconnect succeeds. Once m_factoryTest is cleared, the idle loop is free to drive the modem again, so the direct disconnect can race with it. Queueing both disconnect() and connect() makes the worker run them in order after whatever is already queued. Since disconnect() has no guard and exitFactoryTest can run after stop(), the pair has to sit behind an IsAddingCompleted check. This also means the reconnect is no longer conditional on the disconnect's result. I still need to look at the DISCONNECT handler to confirm it clears m_connected, otherwise the new skip in CONNECT would swallow the reconnect. There is also a small window between the check and the Add where stop() could complete adding. I believe exitFactoryTest is not called concurrently with stop, but that is worth a look.

For duplicate connects, the CONNECT case returns early when m_connected is already true. That way a second CONNECT that was queued while the first was pending neither reconnects nor reports CONNECTED again. In RESET_MODEM I'll clear m_simStatusReady along with m_simStatus, so the reset state doesn't keep claiming a status is ready. Separately, the LED comment has the phases backwards: with state 1 meaning off and the longer 600 ms wait applying to the off phase, the LEDs are off for 600 ms and green for 200 ms.

Tests should start a worker, queue connect, call stop on a separate thread, and require that thread to join within a bounded time. A second test should call connect twice and assert that exactly one CONNECTED state is reported before SIM_STATUS arrives. A factory-test exit after stop should neither throw nor queue anything.